In the brightness adjustment loop, the temporary holding a channel's 0..1 value is called `a`. That reads like an alpha channel and confuses readers, even though it is just the shifted, clamped level. Rename it so the code says what it holds, with no change in behaviour.

Inside the per-channel loop, the code adds `delta` to `pixels[i + k] / 255.0f`, clamps the result to 0..1, and writes back `(byte)(a * 255.0f)`. The value is named `a`. In pixel code that strongly suggests alpha, and the index `k` already walks channels, so a reader could easily think only alpha is touched or that alpha is being mixed in. I'll rename it to `level`, which describes the normalized channel intensity. I'm choosing a plain rename over restructuring the clamp with Math.Clamp or similar, because the goal is readability without any risk of changing the arithmetic.

The explanatory comment mentions the variable by name, so it gets the same update. The truncation and no-wrap notes stay as they are. The variable is a local, so nothing else has to change. Output must be byte-for-byte identical. An existing test, or a quick new one, should pin down clamping at both ends and the truncated value for a mid-range input. The comment's example of 100 with delta 0.2 landing near 151 would do.